Editing an existing product in the designer's products module is not covered and is unreliable. A user opens a product from a category's list, changes its name and end price, and saves. That should store exactly those changes without error messages or stray dialogs. The product's other data, such as its extra pays, must stay untouched unless the user actually worked with them.

Today the product editor builds its ProductExtraPay control in the constructor and adds it to pExtraPay. Its ActualProduct is assigned only in the branch that shows the discounts tab. So when someone opens a product and saves without visiting that tab, the editor still holds an extra-pay control that was never pointed at this product. Saving through it probably writes stale or empty extra pays, or trips over them. I will create the control lazily with ensureProdExtraPay just before ActualProduct is set, and dispose it with releaseProdExtraPay when the editor clears. That way extra pays are saved only for a product whose tab was shown. The lazy control must copy ReadOnly, because it no longer exists when ReadOnly is first applied. I also want currencies, measurement units and the prices tab prepared in the constructor, so a price typed into ceEndPrice has its context without any tab being visited.

The test builds a category and a product. AddProduct needs PrefillValues, so the root, price lists and VAT rate are defaults, just as the editor makes them. The test then opens the product through the list's edit command and checks that leProductName shows the stored name. It types a name with diacritics, sets the end price to 299 and saves. It reads back strName from ProductBaseLangAttrs and numValue from Price for price list 1, and asserts there were no window errors. If the code under test shows a modal message, the test must fail rather than hang. A watchdog closes any modal dialog left unanswered for 3 seconds and records its texts as a window error.